The cannon enemy no longer compiles against the current player and projectile APIs. Its calls for damaging the player and destroying a projectile use the old argument lists. Its contact damage, knockback and projectile-hit handling should build again and behave as before.

When the cannon touches the player, it calls Game1.player.DamagePlayer with 2 damage. The knockback is (-10, -12) when the cannon's X is more than 32 past the player's X, and (10, -12) otherwise. When a projectile hits, the cannon plays "hero_takeDamage", sets DamageTimer to 60, subtracts projectile.Power from Health and calls projectile.KillProjectile(). DamagePlayer now expects a third argument and KillProjectile expects two, so these calls no longer match. The other enemies are being updated the same way, including their MakeParticles calls.

I'll pass 0 for each new argument, as the sibling enemies do, rather than redesign how the cannon reports hits. What the extra values mean still needs a look. I'm assuming 0 is the neutral choice that keeps current behaviour, which is probably right but should be confirmed. A test should check that contact still deals 2 damage with the same knockback in each direction. It should also check that a projectile hit still lowers Health by Power, sets DamageTimer to 60 and removes the projectile.